There is a bare-hand blow method on the character's attack component that nothing appears to need anymore. It is a leftover that duplicates the melee sector-hit logic and keeps an unarmed attack path alive. Take it out so that only the weapon-driven attacks are left.

HandAttack currently reads the character's hitInfo and position, flattens and normalizes FaceDirection, and calls Hit over attackRange. It uses an InSector test with MeleeHalfAngle and passes false for the flag. Damage is hitInfo.damage times MeleeDamageScale(), tagged with hitInfo.itemType. The melee weapon blow right below it does nearly the same sector hit. So HandAttack is probably dead weight, either unused or meant to be replaced by weapon attacks. I would rather delete it than keep it as a second melee path or fold it into the weapon method with a parameter.

Before deleting it I still need to search the project for callers: input handlers, AI, animation events and any string-based invocation. No other code file changes with it, so nothing should call it. Flat, InSector, MeleeHalfAngle and MeleeDamageScale stay, because the weapon blow probably still uses them. A build with no missing-symbol errors does not by itself show the removal is clean. Melee weapon tests should still pass unchanged.